The IrbSFC sub-function codes are named inconsistently. Some are opaque numbers like SFC_117, some are SCREAMING_CASE, and some are long or mismatched names like ButtonEventParams. Commissioning code is hard to read and progress messages are unclear. The codes should have consistent, descriptive PascalCase names that match what each one reads or writes.

In this file, the button-event read builds an IrbMessageBuilder with IrbFunctionCodeEnum.ReadRequest, the device serial number and a one-byte slotIndex payload. It reports progress using IrbSFC.ButtonEventParams. Across the commissioning processes the names are a mix. SFC_111, SFC_117 and SFC_119 say nothing about their purpose. CONTROLLER_SCENE_FOLLOW and CONTROLLER_SCENE_TABLE are in a different style. ControllerParameters and MCAShadesCalibrationDataGetDataStatistics are verbose. I am renaming the enum members once, in one consistent scheme, instead of adding aliases or comments. Aliases would leave two names for the same code, and the old ones would keep being used.

Here the only change is ButtonEventParams becoming ButtonEvents, in the builder and in the progress report. Request construction, the slot check on response.Payload[1] and the null-message handling stay the same. Every other caller, the enum itself and anything that puts the SFC name into user-facing text probably need updating too. Since ProgressMessage.Reading takes the enum value, the reported text may change, and that still needs a look. Each member's numeric value must stay identical, and a test should pin that down so the bytes on the bus do not change.